When a user breaks out from a cell in a tabular report, nothing today builds a query that shows which members drive that value. Users want a breakout that keeps the connection and view of the report they clicked in, fixes the other member columns at the clicked row's values, and then ranks a chosen set of members, top or bottom by a count, using a chosen measure. The result should show the clicked column's measure beside each member. This matters because breaking out of tabular reports should work the way it already does elsewhere, and it must not change the report the user started from.

The controller can already turn a query into a new Model.Table, and it has GetValue, which reads a cell's value from the worksheet at an origin plus a row and column offset. The breakout path needs a query builder for the tabular case. I plan to cast Table.Query to TabularReport and start a new report that copies the source's settings: Connection, RelationalConnection, View, SelectType, NonBlank, RemoveZeros and DaxCompatibility. The caller passes the filters as pairs of a column and the row's value, plus the isTop and count variables, the member column to rank and the measure column to rank by.

The main risk is changing the source report. If I add its column objects to the new report, or set Function on them, the original query changes too. So each column gets copied through its Xml. I read the Xml with an XmlReader, move to the content, call ColumnCollection.CreateNewColumn, and then set Xml on the copy so it is fully filled in. I prefer this to a hand-written clone because it covers every column subtype without listing their fields. For each filter, the value's runtime type picks the filter item: a double gives a DoubleFilterItem, a DateTime a DateTimeFilterItem, and a bool a BoolFilterItem. Anything else becomes a string formatted with DataEngine.CurrentCulture. That string fallback matters for values that are null or of other types. The copied column gets a TableFilter and goes into WhereColumns.

The select list has two entries. First is the copied member column with a TableRanking built from isTop, count and a copy of the rank-by measure. Second is a copy of the clicked column, src.SelectColumns[colIndex], so colIndex has to be an index into the select columns. The callers still need a look to confirm they pass that index. Tests should check that the source report's columns and their Function are unchanged after the build. They should also check that each value type maps to the right filter item, and that the select order is ranked members first, then the measure.